In the eBay REST API response-handling test, the variable holding the deserialized `Amount` is named `payout`. The name misleads readers into thinking the test covers a payout object. It should be named for what it actually holds, and the test's behaviour should stay the same.

The test Ok_is_deserialized_and_NoContent_gives_null calls `_client.ProcessResponce<Amount>` with an OK response whose body has a currency and a value. It stores the result in a local called `payout` and asserts that its `Value` is "1.50". It then checks that a NoContent response with an empty body gives null. The type parameter is `Amount`, so the name `payout` suggests a different model than the one under test, probably left over from copying another test. Someone reading the assertion could wrongly assume payout deserialization is covered.

The fix is to rename the local to `amount` and update the one assertion that uses it. I keep the `ProcessResponce` spelling because that identifier probably belongs to the client's public surface, and changing it would ripple into other code. The JSON payload, expected value and NoContent check stay exactly as they are, so the test still pins the same behaviour. No other files need to change.